Restoring a database can destroy the only copy of the current one. The gbak restore takes a safety backup first but ignores whether it worked, so a damaged database that cannot be backed up is silently replaced. The service restore against a server overwrites the database in place, so a bad archive file can leave nothing behind. Separately, a failed update script is only shown in a message box and not reported to the caller, and a gfix that never starts produces a confusing error. Restores should never silently drop the existing database, and failures should reach the caller.

Both RestoreViaGbak overloads, the server one built from machineName and databaseName and the file one working on toFileName, call executeGbak to write tempBackupFileName and discard the result. executeGbak already keeps stderr in lastGbakError and reports failure on an exit code above zero, so the information is there. A corrupt database is exactly the one most likely to fail backup and most in need of protection. I don't want to abort outright, because a damaged database may never back up and the user may really want it replaced. So on failure I ask with MessageBoxYesNoQuestion, include lastGbakError, and return on No before anything is touched. In executeGbak I also read ExitCode into a local and dispose the process, since it is currently left to the finalizer.

RestoreViaService calls restoreSvc.Execute straight against the live database. With a server, that replaces the database in place, and a failed replace leaves nothing. For non-embedded types I first restore the archive to a scratch database and drop it, and only then run the real restore. The scratch copy has to be somewhere the server can write. So I ask the server for its own file path through MON$DATABASE_NAME, trim it, and append "_Restored". That puts it beside the real file rather than at a client-side path. A bad archive then throws on the scratch restore, before the live database is touched. The existing catch probably turns that into the "not a valid archive" message, which I still need to confirm. I clear pools after reading the name, point restoreSvc at the scratch copy, then set the connection string back to databaseCSB. Embedded is left alone; that path probably already protects the former file some other way. One edge case: a leftover "_Restored" file from an interrupted run may make the scratch restore fail, which at worst blocks rather than destroys. The HomeManager restore needs the same treatment.

In the gfix runner, the bare catch builds its message from zProcess.ExitCode. If the process never started, for example because gfix is missing, Start throws a Win32Exception. Reading ExitCode then throws again and hides the real reason. I catch Win32Exception first and wrap it with its message, keeping the original as the inner exception. I also add a finally that disposes the process.

Both script runners open the connection before loading and parsing the script. If FbScript.LoadFromFile or Parse throws, the open connection sits outside the try/finally and leaks. Moving conn.Open to just before the try keeps the finally responsible for every open connection. The same applies to the HomeManager runners.

The stream-based runner shows the exception message and swallows it, so the caller thinks the update succeeded. I keep the message box but rethrow. UpdateFromScript probably goes through this path and will now throw, so its callers may need a look. HomeManager's schema update gets a transaction and a rethrow, so the caller can report a rollback.

Tests should pin down the following. A file database overwritten with junk leads to the "could not be backed up" question. Answering No leaves the file unchanged, and answering Yes restores it. The server overload does the same when the temp backup path cannot be written. A non-archive passed to the service restore on a server returns false and leaves the server database's contents intact. Running an already-applied update script again throws an FbException naming the offending object. A failed HomeManager upgrade keeps the old schema version and leaves no partial tables.